The BetterSMS tooltip-style description popup leaks GDI resources. Every repaint creates a new brush and pen that are never released, and the Graphics object used to measure the text when the popup is sized is never released either. On a device with limited GDI handles, repeated painting can exhaust them. The popup should draw and resize the same as today without leaking.

Right now OnPaint fills the background with a fresh SolidBrush built from SystemColors.Info. It outlines the rectangle with a new Pen of SystemColors.InfoText. It then hands smsDescription.Draw another new SolidBrush. None of these is disposed. The sizing method gets a Graphics object `g` for measuring and sets `this.Bounds = rect` without disposing `g`. Every paint and every resize therefore leaks native handles. I fix this by disposing `g` once Bounds is set.

For the fill and the outline I use SystemBrushes.Info and SystemPens.InfoText. These are shared cached objects, so they must not be disposed. The text brush passed to smsDescription.Draw I create with SystemColors.InfoText and wrap in a using block, scoped to that single call. I could pass SystemBrushes.InfoText there too, but I haven't checked how Draw treats the brush it receives, and a locally owned brush avoids worrying about that. The visible output should not change. The other owner-drawn controls probably need the same cleanup.